Several local variables and parameters in the tree list control carry names that say the wrong thing, which makes the code hard to read and easy to misuse. In the customization-form placement code, the variable holding the saved form bounds is called a client rectangle, and a computed height is called a column count. The bitmap handle is named like a window handle, and the column-caption setter's argument is called a cell value. The names should describe what the values actually are. Behaviour must not change.

When the customization form is shown at its default location, the code reads CustomizationFormBounds into clientRect, which is actually form bounds, not a client area. If those bounds are empty, it computes a width from the minimum size and a height from the column panel height times CustomizationRowCount plus 4. It stores that height in nColumns, which is wrong, since it is a pixel height. It then adds the frame border and caption height into fWidth and fHeight and offsets the location by their negatives. So newfWidth and nColumns are really client dimensions, and fWidth and fHeight are the outer form dimensions. I'll rename them clientWidth, clientHeight, formWidth and formHeight, and clientRect becomes formBounds. The arithmetic stays exactly as it is.

SetBackgroundImage wraps an int in an IntPtr named hWnd and passes it to Image.FromHbitmap. It is a bitmap handle, so hBitmap fits. SetColumnCaption takes a string named cellValue and assigns it to column.Caption. captionValue says what it is. Renaming a C# parameter doesn't affect positional callers. Callers using named arguments would break, so I should probably search for any call that names it.

I'm doing the same kind of cleanup elsewhere in the library. In the image helper, bitmap1 becomes hotBitmap. The centering offsets misnamed scrollbarW and scrollbarH become offsetX and offsetY. The interface's FullExpandNode parameter becomes nodeId instead of col. ParentNode in HasParent becomes camel-case parentNode. I'll drop the unused newfHeight declaration and leave the else branch alone. Since these are pure renames, no new test is needed. Existing behaviour, such as the form appearing at the bottom-right of the control when no bounds are saved, should stay identical, and a clean build is the main check.